The mesh loading in Assets builds the visual and collider meshes through throwaway locals, `mesh` and `hulls`, that are copied straight into `visual` and `collision`. This extra indirection makes the loader harder to read. The cleanup should keep every mesh's name, index format, data and bounds exactly as they are now.

Right now the loader creates `new Mesh { name = "AE " + resource }` into a local `mesh`, then assigns `visual = mesh` and works on `visual` from then on. The collider follows the same pattern with a second local: `hulls` gets its name, its vertices from `Vectors(hullVertices)` and its triangles from `Indices(hullTriangles)`. Only after that is it copied into `collision`. Each local is a second name for one object. A reader has to confirm that `mesh` and `visual`, and `hulls` and `collision`, are the same mesh. I'll construct straight into `visual` and `collision` and set the collider's vertices and triangles on `collision` directly. The nearby tidy-up in BackpackSlot follows the same style.

Order matters for one step. The UInt32 `indexFormat` switch when `vertices > 65000` must still happen before triangles are assigned. Direct assignment leaves that step where it is. Bounds, normals and tangents are still recalculated afterwards, and both meshes still go into `Owned`. Behaviour should be identical. A check that loading an asset yields meshes with the same names, index format and triangle counts is enough.